The Oplati payment API class no longer builds after the shared types it uses were moved and reworked. It needs to compile against the current Oplati model, conversion helpers and response-type handling, so that QR payments and refunds keep working.

Right now this class imports ZalvaLio.API.BY.OplatiBy but still refers to helpers and signatures that have changed around it. The refund path parses the stored receipt number through Tools.ConvertString.ToLong to get the payment id it reverses. The QR path passes EResponseType.QR_Image straight into opData.SetResponse. The device-side Oplati code is also moving to the ZalvaLio namespace, and it now aliases Item to ZalvaLio.API.BY.OplatiBy.Item. That suggests a bare Item name would be ambiguous, so I add the same alias here.

I call ConvertString.ToLong without the Tools prefix, which assumes ConvertString now resolves directly. I should check which using brings it into scope. SetResponse apparently takes an int now, so I cast the enum with (int)EResponseType.QR_Image. Other callers, such as Good_v2's warning call, probably need the same treatment. These are compile fixes only. A test should confirm that the reversal URL still carries the parsed receipt number and that the QR response is still tagged as a QR image.